The image-correction logic reads the capture mode from the generic ImageCaptureMode slot. The rest of the settings controls are moving to the JPEG/H.264 capture-mode property. This check should use the same property so every section agrees on which mode is active.

Right now this correction routine builds gImageCaptureMode from PropertyValue at DeviceProperty.ImageCaptureMode. It then reads SD_WDR, FaceSD and HLC from the same array. The comments say the sections run in a fixed order and later ones depend on what earlier ones forced. Those sections probably branch on the capture mode in several places. The resolution, framerate, bandwidth and smart-coding checks elsewhere are switching to DeviceProperty.JpegH264ImageCaptureMode. If this file kept reading the old index, it could act on a different mode value than those checks.

The fix is to swap the index and leave the cast to eImageCaptureMode and the surrounding logic alone. The real question is whether the JpegH264ImageCaptureMode slot is always filled before this runs. An unknown or unset value would change which branches fire, so that needs checking. I also need to confirm that no code still writes only to ImageCaptureMode. A test should set the new slot and check that SD_WDR and the later sections follow it.